The data access layer has parameter and helper names that are unclear or misleading, such as `uuidD` in `IsThereAny`, `suction` for sessions, and helper methods whose names don't say what they do. Rename them so the code reads clearly and the XML docs stay in sync, with no change in behaviour.

`IsThereAny` takes a connection string and a parameter called `uuidD`. It opens an XPO data layer and session and evaluates `folio` on `CfdiBO` with the criteria `uuid=?` bound to that value. It returns false when nothing is found; otherwise it sets `result` to the folio text. The stray trailing "D" in the name means nothing, and the `<param name>` doc tag repeats it. I'll rename the parameter to `uuid` and update the doc tag so the two stay in sync.

This is part of a wider naming cleanup. The same goes for `suction` in the `ProcesoCatalogo` and `ProcesoFileLite` constructors, and for helpers renamed to `AddFinalBackslash` and `GetKnownExtension`. Because the value is bound positionally through `?`, the criteria string doesn't change. Private method names and positional arguments don't affect callers. A C# caller that passes `uuidD:` as a named argument would break, though, so I'll search for that. No new test is needed, but existing lookups by uuid should still find the same folio.